In the senior-age exercise calculation, the local variable that holds how many months a dog is into the senior window is called `sca`. That name says nothing. Readers have to work its meaning out from the arithmetic. It should be named for what it holds so the gradient step reads clearly, with no change to behaviour.

In the senior branch, the code works out ageInMonths minus the breed's minimum lifespan in months, plus SENIOR_MONTHS_BEFORE_EARLY_DEMISE. The comment above it already explains this as months into the senior window, from 0 to 23, and gives the example of 108 - 120 + 24 = 12. The result is then divided by that same constant, cast to double, to get gradientCoefficient. The name `sca` is unclear, and it makes a reader stop at the division to check what is being scaled. I could lean on the comment alone, but the value is used again one line later. A descriptive name, monthsIntoSeniorWindow, makes both lines read on their own and matches the wording the comment already uses.

This is only a rename. The arithmetic, the cast to double, and the integer semantics of the subtraction all stay the same. The only use is the gradient line right after it. The worked example in the comment, the 60-minute goal falling to 45 at 12 of 24 months, should still hold without any edits.